The test process takes a long time to exit under Mono. The service hosts stay open, and any session left idle only ends after the NetTcpBinding's default 10-minute ReceiveTimeout. Idle sessions should end sooner so the test run finishes promptly.

The shared helpers Binding() and StreamingBinding() build NetTcpBinding instances with SecurityMode.None, enlarged message sizes and string quotas. They leave ReceiveTimeout at its default of 10 minutes. The hosts are retired, not closed, so a client session that goes idle stays alive until that timeout fires. Mono waits for those sessions' threads before the process exits, so the run hangs at its end. I considered closing every host explicitly, but retiring is deliberate. Shortening ReceiveTimeout on both bindings is the smallest fix, and I'm setting it to 2 minutes.

The reason isn't obvious from the code, so I'm leaving a comment. At least one test builds its own `new NetTcpBinding(SecurityMode.None)` for a registration host. That one should switch to ServiceOnStandIn.Binding() so it gets the same timeout. Other hand-built bindings probably need the same look. The 2-minute value must still be longer than any legitimate idle gap within a test, especially for streaming calls, or sessions will fault mid-test. The check is that the suite exits promptly and that no streaming test times out.